The battle session code is hard to read and to tune. Its pacing is scattered through it as bare numbers: the claim wait, switching out and in, the hit-delay fallbacks and their cap and floor, the pause before faints are judged, and the outro. Nothing says which numbers mean the same thing or where to change them. Some locals have cryptic names (spat, ai0, h0), and one comparison carries a cast it does not need. I want this tidied so the timings are named and kept in one place, with no change to how battles play.

The session coroutine holds its timing as literals. The claim step waits 0.6 s with ignoreSpeed false before it checks whether the wild creature is still ours. A foe switch waits 0.6 s after PutAway and Despawn, and a player switch waits 0.6 s after the recall. SendOut waits 0.9 s after "Go, …!". The hit hold falls back to 1.3 s for ranged moves and 1.1 s for melee, is capped at 2.5 s and has a floor of 0.25 s, and both are passed through BattleTimeline.Scaled. CheckFaints waits 0.35 s unscaled, and Outro runs for a scaled 2 s. Nothing ties the two 0.6 s switch-out waits together, and nothing separates them from the claim wait, which happens to be the same number.

Each value gets a name on BattleTimeline, because that is already where Scaled lives and so it is the natural home for pacing: Claim, SwitchOut, SwitchIn, RangedHit, MeleeHit, MaxHit, MinHit, FaintCheck and Outro. I could put private consts at the top of the session instead. That would keep the pacing hidden from the rest of the battle code, though, and other files in this cleanup move their numbers onto shared rule holders too. The heartbeat interval goes to BattleRegistry, and the unevenness and walled-in limits go to ChampionRules.

Claim and SwitchOut are both 0.6 s, but I keep them as separate constants because they mean different things. Tuning how long a creature takes to leave the field should not change how long the claim check waits. The foe switch and the player switch do share SwitchOut, since they are the same beat seen from each side. The values must stay exactly as they are. This is a readability pass, so every ignoreSpeed flag and every Scaled call stays where it is. I am leaving the 0.55 s wait before PutAway in the player switch, and the 0.3 s hold for unanimated moves, as they are for now. The comments that quote 1.3 s, 1.1 s and 2.5 s still name those numbers, so they have to agree with the constants' values.

The renames are local. In BringOutFoe, spat becomes spawned everywhere it is used: the null check, FoeBattler, BattleHold.Begin, SetFoe, BattleClock.Pause and BattleRegistry.Claim. I need to catch every one of those, or the code will not compile. In WakeUp, ai0 becomes baseAi, which leaves the pattern variable ai readable next to it, and h0 becomes humanoid. In Involves, the cast (Character)Player is probably redundant because Player derives from Character, so the comparison should resolve to the same reference equality without it. I should still confirm that no other == overload gets picked once the cast is gone.

The other files follow the same spirit. They get clearer names such as outward, battle, wall and levelsAboveFloor, and named limits in place of 1.4, 6 and ten-element arrays. Each of those has to keep its old value as well.

A test should pin each new constant to its old value: Claim and SwitchOut at 0.6, SwitchIn at 0.9, RangedHit at 1.3, MeleeHit at 1.1, MaxHit at 2.5, MinHit at 0.25, FaintCheck at 0.35 and Outro at 2. It should also check that BattleTimeline.Scaled still gives the same limit and floor at a few battle speeds, and that Involves is still true for the player, the companion and the foe and false for null and for an unrelated character.